The audit trail mislabels changes to order closings. Changing a closing's data, its date or its lot writes audit entries tagged with the generic production-order object type. So anyone filtering the audit log for closings misses these entries, and they get mixed in with edits to the order itself. The audit entries for these three closing edits should carry the object type that identifies closings. That is the type the closing-deletion path is moving to as well, so one filter finds every action on a closing. The descriptions and actions recorded should stay as they are.

In this file, three paths modify an existing OP closing. One changes its general data. One changes its date, recording the original and new dates. One changes its lot and lot label, recording the raw requested values. Each ends by calling dataManager.Auditoria_Insertar with AuditoriaTipoProcesoEnum.Modificar and AuditoriaTipoAccion.Modificar, and each passes TipoObjeto.Operacion.ToString() as the object type. The message in each already says these are closing changes ("Cambio datos Cierre OP", "Modificar Fecha cierre Op", "Modificar Lote cierre Op"). Only the object-type column is wrong, so the entries are classified as operations instead of closings.

The fix is to pass TipoObjeto.Op_cierres in all three calls. The related closing-deletion code is moving from TipoObjeto.CierreOp to Op_cierres. Other audit calls are likewise moving to members that match the entity sets they act on, such as Pagos_cuenta, Movimientos_caja and Hoja_carga_cabecera. I could have chosen CierreOp, which the deletion path used until now, but that would keep two labels for the same object. Op_cierres lines up with db.Op_cierres and with the direction of the rest of the work. I keep everything else in these calls unchanged: the process enum, the action, the message text, the trace argument on the first call and the empty string on the other two. That way only the classification moves.

One thing needs attention. Entries already stored keep the old "Operacion" string, so any report or screen that filters closings by object type must allow for the historical mix. I also need to confirm that Op_cierres exists on TipoObjeto and that other places in the project that log closing edits (if any) get the same label.

A test should modify a closing's data, date and lot in turn. It should assert that each resulting audit row has the object type "Op_cierres" and still has the same action and description format. It should also check that deleting a closing now logs under the same type, so all closing actions line up.